The in-game screen is full of hard-coded tuning numbers: the 14-slot letter bar, the three booster icons and three recent words, every booster's on and off durations and multipliers, the free-word limits, the timer warning thresholds and flash rates, tile drag speed, and keyboard and new-slot spacing. Many of the same numbers are repeated in the word replay, session and tile code. Designers cannot adjust game balance or layout without hunting through several scripts, and a missed copy leaves the scripts disagreeing. Give these values one shared home, and keep current gameplay exactly as it is.

Right now InGameMenu tunes almost everything with bare literals. The bar uses 14 in about a dozen places: slotsVisible starts at 14, InitSlots builds 14 tiles, removal loops run while slotsVisible is above 14, insertions happen only while it is below 14, the occupancy checks compare against 14, and GetSlotPosition centres the bar with (14 - slotsVisible) / 2f. The booster timings sit inside UpdateBooster calls: 20 and 4 for KEYMULT, 17 and 10 for SLOTMULT, 20 for FREEWORDS, and 23 with a score multiplier of 2 for DOUBLE. FREEWORDS also uses 6 twice, once as the cap on words given and once as the minimum time left on the timer. The timer flash uses 9.5 and 3 as thresholds, 1, 0.5 and 0.25 as delays, and 0.1 and 0.075 as lit durations.

The 14 is really two ideas written as one number. Wherever the bar shrinks (the UpdateSlots loops, the removals after a tile leaves, the starting slotsVisible), 14 is the floor. Wherever it grows or fills (InitSlots, the GetNumberOfOccupiedSlots guards, the insert checks, the slotsVisible == 14 edge tests, the centring term in GetSlotPosition), it is the ceiling. Because the two are equal today, no insert ever passes its check, so the whole grow-and-shrink path does nothing. I will give each role its own name, a minimum and a maximum. Then someone can later open up that range without having to work out what each 14 meant. One name for both would hide the difference and make that change dangerous. The pool in WordReplay and the letter cap in SessionData are about the longest possible word, so they belong with the maximum.

Numbers that only shape the screen, like the 0.94 keyboard fit and the 40 and 50 offsets for a new slot, feel like layout rather than game rules. I'll put those with the GUI constants and keep game values with Constants. Some numbers I'll leave as they are for now, such as 0.07192308f, 0.0325f, 0.142f, the 1.3f drag scale and the three keyboard rows. Pulling every literal out would hide what actually gets tuned.

A few edge cases need care. AddLastPlayedWord inserts before it removes, so RemoveAt must use the same count that AddWordLabels fills up to, or the list will grow or lose words. The word scale used 1f - 0.075f * i with a float cast, so the new scale and step constants must be floats to keep the maths in float. FREEWORDS subtracted an integer 6 from Timer.Limit in two places and compared against 6f in a third. One shared value makes those agree, and it must fit wherever it is used with the timer values. extraTimeBoosterText builds its string from a number, so that constant should stay a whole number and keep showing "+20". The booster indicator arrays and the number of boosters elsewhere should share one size. Several comments still quote "20 seconds on, 4 seconds off" and "At most 6 free words"; those will be wrong once anyone changes the values, so they need a look.

Outside this file, the new names have to be added to Constants and GUIConstants, and the same repeated numbers get swapped in WordReplay, SessionData, Session, GameTile, KeyboardTile, LineAnimation and SwipeTransition. GameTile still has a 0.4f tap time next to the KeyboardTile one, which probably deserves the same treatment later.

For checking, every new constant must equal the number it replaces, so the game should play identically. A simple check can compare each value to the old number. In play I'd confirm that the bar still shows 14 centred slots, that the warning sound and flashes start at the same points, that the booster icons blink and time out as before, that the word list still shows three words shrinking by the same step, and that free words stop after the same count.